The UI tests cover too little of the analyser windows, and three behaviours could regress without anyone noticing. The TDW window's filter-clearing button is never exercised; only its colour button is. Nothing checks that picking an item from a drop-down list reaches its handler, even though Mono raises no TextChanged for such a pick. Nothing checks that a tracker whose window was opened with "Настроить" and then closed still takes pattern updates from a worker thread without throwing. I want tests that pin all three down so these regressions fail the suite.

The existing TDW test reopens a tracker and checks that its filters survive. It then clicks buttonColor while a timer closes any ColorKeeperUI it finds and sets a single boolean. That boolean only says that some colour window appeared. I want the same test to cover buttonFilterKliring too. So the timer should close both ColorKeeperUI and FilterKliringUI and record each window's type name. Then one equality check confirms that exactly these two windows opened, in click order. If a button opened the wrong window, or opened nothing, the ordered list catches it, which a bool per window would not do as compactly. The clicks probably open modal dialogs. That is why closing from a timer tick is needed: PerformClick would otherwise block. I rename the test to say it now covers both buttons.

The drop-down case matters because Mono does not raise TextChanged when a list item is picked. A handler wired only to TextChanged would then silently do nothing. I start a CandleTracker from saved history, show its UI and set SelectedItem on comboBoxLenght. Then I assert that t.lenght follows the pick. The value must differ from the current one, so I choose "3" when the length is already 4 and "4" otherwise. Setting the value the tracker already holds would pass even with a dead handler. The second check uses a PatternTrackerTampleteUI slot: picking "Candle" in comboBoxIndikatorSelect should make buttonAccept visible. That is an observable effect of the handler running, so it is a fair proxy.

The third scenario comes from Viewer slots. After "Настроить", the slot keeps feeding its tracker from a worker thread. If the analyser window has been closed by then, a call such as SetNewPatternInStrateg may try to marshal onto a disposed form and throw. The test loads the book, uses a timer to close the form shortly after ShowUi, and then calls SetNewPatternInStrateg with the tracker's own book on a separate thread. Any exception is captured in a variable, and the test pumps until the thread reports done. The final assertion is that nothing was thrown. The exception has to be captured inside the thread, because an unhandled exception on a worker thread would not fail the test cleanly.

For edge cases, the worker call runs after the window has closed. That is exactly the state that tends to break cross-thread invocation. The drop-down checks only hold if the pick is a real change, as noted above. The existing Pump helper guards every wait, so a hang shows up as a failed assertion and not a stuck run.

Only the test file changes here. Whatever production behaviour these tests demand still needs a look in the tracker and window classes. If any of the three fails, that is the code to fix, not the test.